Editing a QC option set can change its code to one already used by a different set in the XML store. Nothing stops this, so two sets end up sharing a code. Renaming to an existing code should be rejected the same way other failed edits are.

The update method gathers `matches` (the entries for the set being edited), returns false earlier if something is off, then loops over `matches` writing `codeAttr`, `nameAttr` and `descriptionAttr` from `updated`. The comment in the loop admits that a changed code is never checked against the other sets. Lookups by code would then become ambiguous. I want to reject the edit before anything is written, so I check under the root's `qcOptSetsElem` for any `qcOptSetElem` that is not in `matches` and whose code equals `updated.Code`, and return false if one exists.

Excluding `matches` matters: keeping the same code, or changing only its case, must not count as a clash with the set itself. I compare with OrdinalIgnoreCase. That is probably how codes are treated elsewhere, but it needs a look. If `updated.Code` is null, the string comparison handles it without throwing. Tests should cover renaming onto another set's code, including a different case, which must fail and leave the document unchanged. They should also cover keeping the same code, which must still succeed. I update the loop comment to match.